Initializing the capture device breaks in three ways. If the hardware configuration lists more than seven initial commands across the matching entries, initialization overflows the fixed command buffer. If a command goes unanswered or fails to send, the remaining commands are skipped but InitCaptureDevice still reports success. Separately, a short query such as "CMD?4" loses its bitmask. InitCaptureDevice should send every configured initial command, however many there are, and report failure when a send fails or an exception occurs. A query should keep whatever text follows its '?'.

Today initCommands is allocated with seven slots. InitCaptureDevice copies Commandstrings from every matching InitialCommands entry into it through a running index n, so an eighth string overruns the array. The exception that follows is caught, logged through Ser_Exe_Fail, and the method still returns true. The send loop also ignores the COMErrorCode from SendCommand, so callers never learn that initialization failed. I'd rather not just raise the fixed size, because any constant can be exceeded again. Instead I'll resize the array with Array.Resize to n plus the entry's length before each copy. That keeps the public field and its initial allocation, so existing readers probably still work. The loop needs an early return of false on any code other than Success, and the catch block needs to return false too.

The query parser has its own bug. It takes the bitmask only when the whole string is longer than 8 characters, which has nothing to do with where the '?' sits, so "CMD?4" silently keeps the default mask "0". The right test is whether any text follows the '?', meaning s.Length > i + 1. A bare "CMD?" then still keeps the default mask.

The test should configure eight initial commands and check that all eight are received and the method returns true. It should then mute the device so the first command goes unanswered. In that case exactly one command should be sent and the method should return false. The mute has to be cleared in a finally block. The bitmask fix deserves its own check on a short query.